When the team dialog opens, a big investigator slot that has no investigator in the current game still shows whoever was loaded there in an earlier game. It should be empty, so the dialog never displays a stale investigator who is not part of this game.

The team dialog fills its bigInvestigatorSelect slots from the current team when the header's investigator button is pressed. Slots beyond the team's size probably keep whatever model a previous game loaded into them, because only occupied spots get a LoadModel call. That leftover model then still shows as if that investigator were part of this game. The fix I intend is to clear every slot that has no matching investigator when the dialog is set up, loading a null model so the slot's Model reads null. I prefer this to tearing down and rebuilding the slots each time, since the views are reused and only their state is wrong. I still need to check how the slot view handles a null model, so that hiding it or disabling its button doesn't throw.

For the test, I'll extend TeamAndAncientOneDialogsShowTheirState. Before the button press, it preloads bigInvestigatorSelect[3] with team[0], standing in for an earlier game. After the press, it asserts that slot's Model is null. The existing checks for the active investigator, the lost investigator and the Ancient One stay as they are, and the comment describing J19 gets a note about empty spots.